Each level-based test class repeats the same setup on its own: it boots the game with the level, finds the player, records the sound clips that start, and unhooks the listener on dispose. The copies have already drifted apart in frame counts, radio filtering and clearing of sounds. I want one shared setup so the throw-and-hit tests and the others behave the same way and are simpler to maintain.

ThrowAndHitTests currently boots with Game.Boot(withLevel: true), subscribes to AudioSource.PlayStarted, looks up the PlayerController, waits 10 frames and then unsubscribes in Dispose. Its handler records every clip name, radio clips included. InteractionTests filters out clips whose names start with "radio". MovementTests trims trailing 1, 2 and 3 characters, waits 30 frames and then clears the list. The three copies are the cause of the inconsistency.

I am moving all of this into a shared abstract LevelTest base. It holds protected Sounds and Player fields, waits 10 frames, clears Sounds afterwards, and skips radio clips. Inheritance fits here because every class needs the same lifecycle, and xunit's constructor/Dispose pattern maps directly onto a base class. ThrowAndHitTests keeps only its Thrower lookup. Its behaviour changes slightly: radio clips are no longer recorded, and any sounds from the first frames are cleared. I still need to check that none of its assertions depend on either. MovementTests loses the digit trimming, so its step checks move to StartsWith("step"). A test should confirm that Sounds starts out empty and never contains radio clips.